Starting a new record on this contractor form is unreliable. The company and person lists may not exist yet when "Nuevo" clears them, and the person combo can keep entries from the record shown before. A new record should open with both combos empty and nothing selected.

Today `Nuevo` calls `empleados.Clear()` and `empresas.Clear()` before `base.Nuevo()`. Both properties start out null, though, and are only filled by whatever loads them later. A new record created before that point throws. I will give both a `new List<…>()` initializer rather than adding null checks at each use, so every caller can count on a list. After `base.Nuevo()` I also set `idOld = objeto.IDEmpresa`. `idOld` probably tells `CargaDatos` whether the company changed and the employees need refilling. If it stays at the previous record's company, the person combo can come back filled with that company's people, or behave as if the company had just changed.

The form test should check a fresh record: company combo enabled, both combos at index -1, and the person combo holding no items at all. Picking a company and saving should then still work. I still need to read `CargaDatos` to confirm how it uses `idOld`.